When a C# subclass overrides PullToRefreshScrollDirection and calls the base getter, that call goes into the Java method virtually. Java then dispatches back into the managed override, so the override loops instead of reading the Java value. A base call from an override should reach Java's implementation once and come straight back. This should work for every pull-to-refresh view binding, the same way the pull callbacks and ContentSize are meant to.

Right now the PullToRefreshScrollDirection getter resolves id_getPullToRefreshScrollDirection on class_ref and always calls JNIEnv.CallObjectMethod. That is a virtual call. For a managed subclass, the Java peer is a generated subclass that forwards getPullToRefreshScrollDirection back to C#. So `base.PullToRefreshScrollDirection` inside an override re-enters the override. I want the dispatch rule used elsewhere. When GetType() equals ThresholdType, I keep the cached virtual call. Otherwise I use CallNonvirtualObjectMethod against ThresholdClass, with the method ID looked up on ThresholdClass. The result stays wrapped with TransferLocalRef, so the wrapper still owns and releases the local reference.

I can't fix this once in a shared base, because every view binding has its own copy of the getter. The grid, expandable list, horizontal scroll, web and activated list bindings all need the same edit, and AbstractDefaultGoogleStyleViewLayout's ContentSize needs it too. One test should check three things for each view. Each subclass overrides the getter only to return the base value. Reading the property gives null. The recorded Java calls, ignoring the constructor, are exactly one getPullToRefreshScrollDirection. A ContentSize override that adds 1 to the base value should return 1, with a single getContentSize call recorded.